The cache-packing code uses two names that hide what they mean. The helper that doubles backslashes so a folder path matches its form inside JSON files is called as if it added quotes. The token standing in for the cache folder in packed JSON has a vague name. Rename both so readers understand the pack and unpack steps without guessing. Behaviour must not change.

Today the class defines a constant `Here` holding "{cache}" and a static method `Quoted(folder)` that, per its own comment, doubles each backslash the way a JSON string escapes it. When packing, each .json file's text has `Quoted(cache)` replaced by `Here` before it goes into the zip entry. When unpacking, the reverse swaps `Here` back for `Quoted(cache)`. Neither name describes this. `Quoted` suggests surrounding quote marks, which the method does not add, and `Here` reads like a location rather than a placeholder token. I'll rename them to `JsonEscaped` and `Placeholder`.

This is only a rename. The string value "{cache}" stays, so zips already written by the old code still unpack the same way. Both members are private, so the only callers are the two Replace sites in pack and unpack, and both get updated together. A round-trip test would catch any slip: pack a cache whose JSON holds the escaped folder path, unpack it into a different folder, and check the JSON now holds the new folder with its backslashes doubled.